When an unhandled exception in a UI handler brings up the exception dialog under Mono and the user chooses Quit, the application exits badly. The open project windows get their closing handling run a second time after they are already disposed, so an empty project is saved over the real one. Quitting from the dialog should close the project windows before the main window, as .NET does, and keep project data intact.

Today the ThreadException handler attaches a temporary FormClosing handler to mainForm. That handler closes every MDI child when the main window starts closing, and the ThreadException handler shows the ThreadExceptionDialog and detaches it afterwards. The trouble is that Mono's dialog calls Application.Exit itself. Exit walks Application.OpenForms in the order the windows opened, so the main window comes first. Closing it disposes its MDI children, and Exit then raises FormClosing on those disposed child forms, whose handler saves a now-empty project. Closing the children from inside the main window's FormClosing does not help, because Exit still visits them afterwards.

What has to change is the order Exit sees, not what happens inside the main window's closing. I want to move mainForm to the end of Application.OpenForms just before the dialog opens. Then Exit closes the project windows first and the main window last, which matches .NET. FormCollection exposes no reorder API, so I reach the ArrayList behind ReadOnlyCollectionBase's non-public InnerList through reflection, then Remove and re-Add mainForm. That needs System.Collections and System.Reflection. The reorder stays in place after the dialog, which should be harmless. I should still check that other code does not rely on OpenForms order. A test would raise an exception with projects open, choose Abort, and check that the project files keep their contents.